The custom controls in the setup UI are hard to read because they spell out framework types with full namespaces. Examples are System.EventArgs in overrides such as OnMouseEnter and System.Drawing.Size in constructors. Some also carry odd local names such as fill2 where no first fill exists. The files should read like hand-written code: short type names, plain local names and simpler handler syntax. Behaviour, appearance and keyboard handling must stay exactly as they are.

In this button control the constructor sets the size with System.Drawing.Size(160, 44), and OnMouseEnter, OnMouseLeave and OnEnabledChanged all take System.EventArgs. The Return/Space key handler raises OnClick(System.EventArgs.Empty). In the non-filled paint branch the brush is named fill2, even though that branch has no other fill, so the suffix says nothing. I will use the short names EventArgs and Size and rename fill2 to fill. Color and SolidBrush are already used unqualified in the file, so the drawing namespace is probably imported already. The file also needs a using for System so that EventArgs resolves; I still need to check the top of the file for it. Renaming the brush is safe only if no other fill is in scope in that else block, and it is not.

The other controls in the same namespace get the same treatment so the code stays consistent. In those, anonymous delegates with unused param0/param1 become parameterless delegate forms, the redundant parentheses around a ternary go, and OnResize's parameter becomes e. I am choosing cleanup over any refactor of the painting helpers, so that nothing but the names moves. Nothing new needs a test. A build plus a quick check of hover, disabled, focus and Return/Space clicking should show identical behaviour.